On the user group screen, editing an existing group and saving it again under its own name is rejected with "User group already exist.", so members cannot be added to an existing group. Saving an existing group should work when it keeps its name. After any save, or when starting a new group, the form should be fully clear so that the next save creates a new group and does not overwrite the last one.

The save handler reads the group id from hdnGroupID and then always calls IsUserGroupExist with the trimmed name. A selected group's own name is already in the table, so re-saving it fails the check and the update never runs. I'll apply the check only when groupid is 0, which means a new group. For an existing group I'll rely on the procedure, which the comment says refuses another group's name. I'm not trying to exclude the group's own id inside IsUserGroupExist, because that means changing the data component's signature and the procedure still guards renames anyway. The trimmed-versus-untrimmed mismatch stays as it is. I should still check how a refused rename reaches the user.

The second problem is that the success path clears the name and the selected list but leaves hdnGroupID at the edited group's id. The next "new" group would then be saved over the old one. GetNextUserGroupID has the same gap. Both will reset hdnGroupID to "0". A test should cover three things: creating a group with one member, selecting it and re-saving under the same name with a second member (two detail rows), and then saving a different name, which must create a separate group.